Adding a value to one of the sorted double lists can leave it out of order. When the new value shares its integer part with an existing entry, the two are merged, and the merged entry can end up past its neighbours. Both list types should stay sorted after such a merge.

In both list types, Add looks for an existing entry whose integer part matches the new item's within EPSILON. If it finds one, it adds the item's fractional part times ten to that entry in place. That in-place change can push the entry past its neighbours: with { 3.2, 4, 7 }, adding 3.2 turns the first entry into 5.2, which now sits before 4. The insert path probably keeps order, but the merge path never rechecks it, so later lookups and asserts that rely on order may fail.

The simplest fix is to sort the list right after the merge in both implementations. I could instead remove the merged entry and reinsert it at its new place, which would be cheaper per merge. A full Sort is easy to get right, though, and a merged value can move past any number of neighbours. In each existing test, after the Modify step, I'll add 3.2 and assert { 4, 5.2, 7 }. That pins down the merge and the reordering together.